When the chat is cleared, the host's screen log gives no sign of it and only prints from wherever the old and new chats stop matching, so the log no longer reflects the real chat. Positions that are near zero sometimes print as "-0.00". The log should say the chat was cleared and then show the whole new chat, and near-zero coordinates should print as "0.00".

The loop just above increments `same` for each entry that still matches, probably the common prefix of `shownChat` and `chat`. It then writes "chat: " for every entry from `same` onward. That suits appends, and it suits a trailing typing notice being replaced, since only the last shown entry changes. When the chat is cleared, though, the prefix collapses. The code prints a tail with no mention of the clear and no reprint of the earlier new lines. So when `same < shownChat.Count - 1`, meaning more than the last entry was lost, I write "chat cleared", reset `same` to 0 and print everything. Losing only the last entry still counts as a typing-notice swap. A test should cover three cases: a plain append, replacing the final entry with no clear message, and a clear followed by new lines.

`Point` formats floats with "0.00". A small negative value therefore comes out as "-0.00". I round to two places first and add 0.0, which turns a negative zero into positive zero. A test with x = -0.001 should give "(0.00, ...)".